When a customer row has been tapped and I later reprint or cancel a document from the documents list, or search customers by typing, the customer form can show the wrong customer. The printed invoice then carries the wrong name, tax number and balance. Filtering must always land on the matching row.

Today the documents list sets FrmCust.CustBindingSource.Filter directly to the document's customer code. The customer search box sets its filter the same way. Under Mono, if the current position, for example a row the user tapped earlier, lies past the end of the filtered list, the grid and bound text boxes stop following the rows. The customer's details, and so the invoice, stay stale. FrmDetails already works around this by suspending binding, applying the filter, resuming and calling ResetBindings(False). Rather than copy that into each form, I'm moving it into a shared ΒάλεΦίλτρο helper in the Grids module and using it in all three places.

The documents list grid also has to take a tap on a row cleanly. So I'll apply the existing ΠλέγμαΧωρίςΠληκτρολόγηση helper to it on Load, which I expect works as it does for the other grids. One test should tap a later customer row, then reprint and cancel from the list, and check the customer code, tax number and balance in Invoice.txt. Another should tap a row, then search, and check the telephone, balance and address count that follow.